Several test files build networked prefabs and the main camera by hand, each in its own slightly different way. One test even names its camera object differently. Every test should get these fixtures from one shared place, so the setup stays the same everywhere and a change is made only once.

Right now EnemyJobsTests calls Engine.Prefab("Gobelin") and then adds a NetworkIdentity by hand. BossJobsTests keeps a private Prefab helper that does the same two steps. The Scenes helpers repeat them again for the room player and player prefabs. The camera setup is repeated too. EnemyJobsTests builds a "Camera" object through its At helper and then positions it through Camera.main. InteractionJobsTests and LayGameplay each write out their own one-liner that tags the camera MainCamera and places it at z = -10. None of this is wrong, but every copy can drift on its own.

I'll put both fixtures on Scenes, since it already builds the gameplay scene and the prefabs. NetworkPrefab(name) will wrap the prefab and identity steps. MainCamera() will create a tagged "Main Camera" at (0, 0, -10). Scenes' own player and room-player prefabs and LayGameplay will use them. BossJobsTests drops its private helper. The existing tests should pass unchanged. The health bar test probably reads Camera.main, so the camera tag and position have to match what it expected before.